In SlotHero.initData, the local variable names are confusing. `tmpHero` and `heroTmp` sit side by side but hold different things: one is the catalog definition and the other is the player's owned copy. There is also a misspelled flag, `heroExit`. This makes the slot-state logic easy to misread. Please rename them so their meaning is obvious, with no change in behaviour.

Right now initData fetches the hero definition from GGDataBase into `tmpHero` and uses it for the name label and the class sprite. It fetches the player's copy from UserModel into `heroTmp`. The two names differ only in word order, so a reader can easily check `isBattle` on the catalog record by mistake. The flag `heroExit` reads as "exit" when it means the player owns a hero that is not in battle. I will rename these to `heroData`, `ownedHero` and `heroExists`. Each new name says where the value comes from or what it means.

This is purely a local rename inside one method, so no other file needs to change. The conditions stay exactly as they are: `heroId > 0 && !isBattle` for the owned hero, and the soul threshold against `heroSoul`. The branch order also stays the same: soul first, then the existing hero. The comment about both lookups never returning null still applies, so I am not adding null checks. A test would only need to confirm that the slot still shows the same sprite, label text and `type` for an owned, a soul-sufficient and an unowned hero. That pins down that the rename did not alter behaviour.